The script editor code raises compiler warnings for locals that are assigned and never read. There is an unused BindingGroup in the address filter code, and several return values from collection Add calls are stored in ints that nothing reads. Clean these up so the build output stays quiet and real warnings stand out. Behavior must not change.

In the address filter routine, the code constructs a BindingGroup named objbg with no arguments and then never uses it. Further down, the block that records the selected file keeps the result of Settings.Default.SelectedFileList.Add in iResult, and nothing reads that either. The same pattern shows up in the configuration code, where idx holds the result of saDrawingCommands.Add, and in the context-menu builder, where Index0 and Index1 hold the results of ContextMenu.Items.Add. These are the assigned-but-unused warnings. I could suppress them with a pragma or use discards, but plain calls are simpler.

The Add calls still have to run, so I keep each call and drop only the assignment. Constructing the BindingGroup probably has no side effect the code depends on, because nothing ever references objbg. Removing it should be safe, though I still want to confirm that. No test needs to change. A build with no warnings for these locals is enough. The files should still be added, and the separator and menu items should still appear, exactly as before.